When a signed-in user asks for tagging template lists on a channel they have no rights to, the failure should come back to the caller through the retriever's error notification instead of going unreported and leaving the caller waiting. A regression test should guard this.

The tests in this class so far cover storing and loading tagging templates that work. The failure path is not covered. The retriever from PresenterItemRetrieverFactory raises PresenterItemTaggingTemplateListDataRetrieverError when something goes wrong, and a screen that waits for either data or an error hangs if a rights failure never reaches that event. I add a test that signs in through AppPublishTests.SignIn and gets the RemotePresenterContext on the app device. It then asks for the Team template count and list for channel 1, which this account probably cannot access. Whether that holds still needs a check against the test account.

The test waits on a ManualResetEventSlim for up to 30000 ms, so it fails by timeout instead of hanging. It only checks that the error event fires, not what error it carries, so it does not depend on server message text. The success event is not handled. If the request unexpectedly succeeds, the wait times out and the test fails.